Trees scattered by the circle spawner only ever land on a limited set of directions around the center instead of anywhere on the circle. The spawner should spread them over all angles. A camera test that relies on the elevator now fails unless the elevator is switched on.

SpawnInCircle picks `Random.Range(0, 360)`. With int arguments that returns a whole number from 0 up to 359. It then feeds that straight into `Mathf.Cos` and Sin as if it were radians. So every spawn sits on one of 360 rays at whole-radian angles, which crowd the circle unevenly rather than covering it. The fix is to draw a float in degrees with `Random.Range(0f, 360f)` and convert it with `Mathf.Deg2Rad`. I prefer that to drawing radians directly because the 360 in the code already reads as degrees.

The spawner test already checks ten trees within 3 units of the spawner. I'll add a check that at least one tree's atan2 angle lies more than 0.001 from every whole radian k in 0..359, using `IEEERemainder` to wrap. With float angles that almost surely holds, and the old code never passes it. Separately, the elevator height test now has to set `elevator.on = true`, which probably follows an elevator change elsewhere that still needs a look.